The data-access API for this endpoint is meant to be read-only, but any SQL sent in is accepted. Only delete, update and insert are even flagged as modifications in the call log, so merge, truncate, alter, drop and create are logged as queries. Non-query statements should be logged correctly and then refused with a clear message.

Right now the request check runs a case-insensitive word-boundary regex on requestParameter.SqlStatement, only to fill the @OperateType log field (1 for queries, 0 otherwise). Nothing acts on that result, and the keyword list stops at delete/update/insert. So schema changes and merges are recorded as queries and go through. I will widen the keywords to include merge, truncate, alter, drop and create, and compute the flag once into operateType. The log still uses it, and after the log is saved I set message to "只允许查询语句" when it is 0. Logging first keeps a record of refused attempts. The method already ends with return false. I still need to check how the caller treats a non-empty message, since that is probably what turns this into a rejection.

The regex is deliberately simple. A select that has one of these words as a bare identifier or inside a string literal will be refused. Names like create_time will not, because underscore counts as a word character. Tests should cover a plain select passing, each keyword being refused regardless of case, and the log row showing OperateType 0 for a refused statement.